When the Bluetooth settings view is closed, its polling timer keeps running. The callback keeps firing and re-arming itself against a view model that is gone. Polling should stop cleanly when the view closes, and a callback that is already running at that moment should not throw.

The view model polls Bluetooth with a one-shot _BluetoothTimer. At the end of each callback it calls _BluetoothTimer.Change(_BluetoothInterval, Timeout.Infinite) to arm the next tick, and it does this even when no Bluetooth info is available. Nothing ever stops the chain. GoHomepage saves data and navigates away, but the timer keeps re-arming for as long as the process lives. I'll override OnClosed to dispose the timer before calling base.OnClosed. That ends the cycle at the point where the view's lifetime really ends, instead of adding cleanup to each navigation path.

There is a race: a callback may already be running on a thread-pool thread when Dispose happens. Its final Change call would then throw ObjectDisposedException. I'll wrap that call and swallow that one exception, because a disposed timer just means polling is over. I'm choosing this over a separate "closed" flag because the flag could still be checked just before disposal and so wouldn't close the race. A test should check that no further callbacks run after close, and that closing while a callback is in flight raises nothing.